Cross-table cells saved to the database get the wrong row number, so values land in the wrong rows when read back. Also, the per-column value lists built from the config XML contain the fields' names instead of their values. Both need correcting so saved and looked-up data match the sheet.

In the loop that saves cells, the SQL's @cn is filled with (i Mod colCount) + 1. That means i walks the flattened grid row by row, probably starting at zero. But @rn is computed as CInt((i - 1) / rowCount) + 1. It divides by the row count instead of the column count. It also shifts i by one, and CInt rounds to nearest instead of truncating. So row numbers drift and repeat. Integer division, i \ colCount + 1, mirrors the column formula and stays consistent with it. A test should take a 2×3 grid and check that every (@rn, @cn) pair is unique and matches the cell's position. If colCount can be zero, that still needs a look.

Separately, where each col node's children fill vals, I read the "name" attribute. What belongs in the table under col's name is each field's "value". I should check that callers of ht expect values.